Several UI tests each redirect Console.Out by hand to check what the app prints, such as calls and opened links, and each repeats the same save-and-restore try/finally. Tests should capture printed output in one short, consistent step so they stay readable and cannot leave the console redirected.

In this test, after saving the emergency phone number, I swap Console.Out for a StringWriter, tap "CALL FAMILY" and "CALL 113" inside a try, restore the console in finally, and then assert on calls.ToString() for "[call] 0912345678" and "[call] 113". Another test does the same thing for the help and install URLs. Because the pattern is copied, a later copy could easily forget the finally, and the console would stay redirected for the tests that follow.

I'm putting the capture on AppDriver as Printed, which takes the steps as an Action, restores the console in finally, and returns the text as a string. I'm putting it there rather than in a shared test base because every test already holds an app. Once that exists, this file no longer needs System or System.IO. The assertions check the returned string directly. While I'm touching the driver, I'm also adding TapMap for the repeated "map at" taps in the other tests. The existing assertions should keep passing unchanged.